Our data managers each answer the "what is your registration priority?" query in their own way. They check different context types, such as kCreate, kAlgorithm, kLast, eCreate, eInit and kDatabase, and they return different priorities. The registry cannot ask them all the same question or rank them the same way. Every algorithm data manager should respond to one shared priority query with the same algorithm-level priority.

Right now registerData in this manager treats a kCreate context as the priority query. For kCreate it sets Priority to kNormal. For a null context, or any other type, it fetches BrxCacheAlgorithmData from BrxCacheManager and registers a new instance. The sibling managers use a mix of type/priority pairs: kAlgorithm with kAlgorithmStandard or kLow, kLast with kIsolatedFoundationAlgorithm, eCreate with eDefault, eInit with eHigh, kDatabase with kOverride_2. A caller that wants priorities from all of them has no single context type to send and gets no consistent answer back.

I'll key the priority branch on kGetRegistrationPriority and answer with kAlgorithm here and in every sibling. That keeps each manager's structure, whether it is an inverted "!=" branch, an early return or a plain if/else, and changes only the type and priority values. The old kCreate type now falls through to cache registration, which is a behaviour change, so I still need to check which callers pass kCreate. The comment above the check still names kCreate and needs updating. A test should pin down that a kGetRegistrationPriority context sets kAlgorithm without touching the cache, and that null or other types still register.